With the DropTool input method, holding a fist with the non-aiming hand while the tool is up makes the tool action fire over and over, once per frame, instead of once. One fist should trigger the tool action exactly once, and a new fist after opening the hand should trigger it again.

Right now, when `assumedInterface.IsToolDown` is false and `VRMT_LeapInput.leapDoMethod` is `LeapDoMethod.DropTool`, the hand update checks `hand_.SphereRadius <= FistSphereRadius` and calls `StartCoroutine(DoToolWhileFisting())`. There is no latch on that path. A fist held across many frames therefore starts a new coroutine every frame, and they probably stack. The teleport path already uses `hasTeleportedForThisFist` for the same kind of guard, so I'm adding a matching bool, `hasStartedToolForThisFist`.

It gets set when the coroutine starts and cleared once the sphere radius goes back above `FistSphereRadius`, which means the hand has opened. I'm resetting on the radius rather than inside the coroutine so the trigger follows the gesture, not the coroutine's lifetime. Right at the threshold, a radius equal to `FistSphereRadius` still counts as a fist, so it neither retriggers nor resets. A test should hold a fist for several frames and assert one coroutine start, then open and close the hand and assert a second start.